In the HTTP download code, the method that builds the request for each download attempt keeps the freshly created HttpWebRequest in a local called `wr2`. The name tells a reader nothing, and the "2" hints at a first request somewhere that does not exist in this method. The method is read often when people debug resumed downloads and retries after stalls, so it should read clearly. The wanted outcome is a plainly named local and no change to behaviour: the method, timeouts, headers, keep-alive and range handling all stay the same.

CreateHttpRequest(offset) creates an HttpWebRequest for Url and sets it up as a GET. It sets content type "application/xml", the Credentials and the CookieContainer. It sets ReadWriteTimeout and Timeout only when the matching TimeSpan is above zero, and maps values at or above int.MaxValue milliseconds to Timeout.Infinite. It turns KeepAlive off so each attempt opens a new connection. It copies the cached authorization header if CachedHeaders holds one, and sets the user agent, PreAuthenticate and mutual-auth level. When offset is above zero it calls AddRange(offset) to resume. It then returns the request. Every one of these steps goes through the local `wr2`. It is the only request object in the method, so the suffix has no meaning, and that is the whole problem. It reads like leftover naming.

I will rename it to `request`, since that is what it is and the method name already says so. There is a small catch. The method just below, GetResponse, takes a parameter also named `request`. That one is a separate scope, so there is no clash, and the same name across the two methods actually reads consistently. I considered also pulling the timeout clamping into a helper, because the two branches repeat the same expression. That would go past a pure rename and mix a refactor into a readability fix, so I am leaving it alone. The comments about keep-alive and AddRange stay as they are because they still describe the code accurately.

Nothing outside the method refers to the local, so nothing else has to change. Existing tests should pass untouched. If there is coverage for this path, it is worth confirming that it checks a few things: that a positive offset produces a Range header starting at that offset, that an offset of zero produces no Range header, and that KeepAlive is false. Those confirm the rename left behaviour intact.